A note's cached text range is discarded after indexing, so it has to be rebuilt afterwards. After a save, the decision on whether the data value needs updating can stay stale, and its state is written without synchronization. Indexing should keep the cache, and a save should reliably refresh that decision.

Right now the indexing routine ends by setting m_textRange to null after indexing the effective reference. That throws away a cached range that is probably still valid, and the next access has to rebuild it. Indexing doesn't change the note's content, so dropping the cache there buys nothing. I'll stop clearing it. Whether anything else relies on that reset still needs a look.

In the save-completion path, m_savedTextRange is assigned directly from dataSaved.SavedTextRange, but m_shouldUpdateDataValue is left alone. It probably caches the result of the ShouldUpdateDataValue check, and if so it would answer from the old saved range. I'll clear it at the same time and wrap both writes in Monitor.Enter/Exit on m_lock. Other threads then never see a new saved range next to a stale cached answer. This assumes the readers take the same lock, which still needs checking.

A test should confirm two things. After a save with a different range, ShouldUpdateDataValue compares against the new range. Indexing leaves the cached text range untouched.